The sale screen misbehaves in several ways. A sale with no customer, or a customer with no price level, does not get the plain as-is line price. Deleting a line deletes the wrong comment line. Follow-up work such as the history file write and the correction report runs before the delete has finished. When a POS Plus invoice fails and the user retries successfully, the purchase is still treated as failed. I want line pricing, line and comment deletion, and invoice retry to behave correctly and predictably.

The price calculation compares Customer?.SelectedPriceLevel?.Id with 0. When either part of that chain is null, the nullable result is null, the comparison is false, and the code goes on to the price-level path instead of returning the as-is price. I will coalesce the null to 0 so that "no customer" and "no price level" both count as "no price level". DeleteFunc is async void, so the delete handler cannot await it. WriteToHistoryFile and the correction-report code therefore run while the delete is still in progress, and any exception from DeleteFunc cannot be observed. I will change it to return Task and await it at both call sites. It is worth checking that nothing else subscribes DeleteFunc as an event handler that expects void; I probably don't need to change anything else.

Inside DeleteFunc, a line that has a Kommentar removes SaleItemsList.FirstOrDefault(x => x.IsComment). That is the first comment in the whole sale, which could belong to a different item. The comment that belongs to a line should share its ItemId and come after it. I will pick the comment with the lowest Id greater than the deleted line's Id and the same ItemId. This still may not be exact if the same item appears twice with comments, but it is much closer than the current lookup.

In PosPlusAddInvoice, the retry branch awaits the recursive call, throws away its result, and then falls through to return false. I will return the result of the recursive call. Tests should cover four things: a null customer gets the as-is price, deleting a commented line removes only its own comment, the history write happens after the delete, and a retry that succeeds returns true.